The designer code no longer compiles against the newer Visual Studio interop assemblies. The main window handle now comes back as a pointer-sized value, while the method that reports it and the helper that parents error message boxes still take an int. Calls to the shared `Utilities` helpers are also now ambiguous. I want the designer to build again and behave as before: help links, the WOW64 registry lookup, rename propagation and error dialogs should all work unchanged. Separately, the property grid should show the designer's per-property UI indicators, which it currently never does.

Today the designer takes `MainWindow.HWnd` from the DTE and uses it directly as an int. The handle-returning method returns it that way, and the catch blocks in the three transaction paths pass it straight to `new MainWindow(...)` before showing the error box. With the updated interop references, `HWnd` is probably an `IntPtr` now. The other files in this change drop their `new IntPtr(...)` wrappers and assign `HWnd` directly, which points the same way. So these int-based call sites stop compiling. The surrounding code still wants an int: the method returns `int` and falls back to `0`, and `MainWindow` takes an int. The least disruptive fix is an explicit `(int)` cast at each site, not changing those signatures and every caller. One edge case matters here. On a 64-bit process, the explicit conversion throws if a handle ever falls outside the 32-bit range. Window handles stay within that range in practice, so I accept this, but I note it rather than hide it.

The second break is name resolution. The unqualified `Utilities` used for `CheckSystemWow64Support`, `StartHelpProcess` and `CompareSensitiveOBDELIXStrings` now probably matches more than one type. Another file solves this with a `using Utilities = ...` alias, but it sits in a different namespace. Here the class lives in `ObroVik.SharePoint.Design`. A type named `Utilities` in an enclosing namespace would likely win over a file-level alias, so I fully qualify each call as `ObroVik.Projects.Common.Utilities`. That is more verbose, but it leaves no room for lookup to land on the wrong class. The rename logic is only touched in its qualifier. Id and Caption should still follow a rename only while they equal the old name.

I also add the `IOleServiceProvider` alias for the OLE `IServiceProvider`, matching the other designer files. Once the OLE interop namespace is in play, that name clashes with `System.IServiceProvider`. A uniform alias keeps references to the OLE one readable and consistent across the project.

For the property grid indicators, I register a handler with `IPropertyValueUIService` during initialization, right after `InstallEventService`. The property grid asks that service for extra per-property UI, so without a registered handler nothing ever appears. I fetch the service with `GetService` and guard for null, because some hosts may not provide it and initialization must not fail there. The handler is `DoubleClickUIHandler` on this class, and I still need to confirm its signature matches `PropertyValueUIHandler`. I also need to check whether the handler is removed on dispose. If the designer can be initialized more than once, it could otherwise be registered twice.

Other files need matching edits. They need the `IntPtr` simplifications, and one enum gains alias members so older state names still resolve. A few stale `using` directives are swapped or dropped. An assembly-level file gains aliases for the OLE and shell interop structs. Those all belong to the same interop update.

For verification, the first check is that the solution compiles. Beyond that, a test should pin down several behaviours. The handle method returns a non-zero value when a DTE is present and `0` otherwise. A forced exception inside each transaction produces a message box parented to the IDE window. Each help index still opens its target. The WOW64 retry still tries the second registry view only once. Renaming a component updates Id and Caption only when they still match the old name. Finally, the property grid shows the handler's UI item for a selected component.